The test host cannot build a shop trader. Tests can place artifact items in a scene, but nothing supplies a trader's slot the way a room's shop holds one. That means buying an artifact with coins is never exercised. A test should be able to spawn a trader slot in the hub once the player exists. Acting on it should do nothing when the player is short of coins. With enough coins, acting on it should mark the slot purchased, charge exactly its price, and give the player the artifact.

Today the economy helper builds artifact item prefabs field by field for the scene installer. It adds a sprite renderer and a trigger box, and the settings come from a buff type. There is no way to get a shop slot. The shop's locker needs a reference to its slot, a UI object it toggles, and a price display, and all three are serialized fields. Those references have to be wired by hand, just as `Set` already does for `spriteRenderer`. The locker reads the player when it is injected, so this prefab cannot be built up front with the installer's fields. It has to be a separate call that a test makes once the player is in the hub. I plan to build the template while `Engine.CreatingAssets` is set, restore the old value in a finally block, and return the loaded prefab. The test then instantiates it itself.

The slot is a `ShopSlotArtifact` with a `ShopSlotLocker` and a trigger `BoxCollider2D`. Its "UI" child starts inactive, and a `ShopSlotPrice` under that child serves as `priceText`. While I'm here, artifact items also seem to want an `ArtifactItemUI` child. The artifact a trader sells probably becomes such an item, so I should wire `artifactItemUI` there too. Without it, buying would probably hit a missing reference. That is worth checking when the test runs.

The test should take the locker's `Price` after a couple of engine steps. In a new game, difficulty and stage probably add nothing to it. The test then acts on the slot with the starting score, which should fail: no improvements, not purchased. After setting coins to 1000 it acts again and expects the slot to be purchased, coins to equal 1000 minus the price, and exactly one improvement. Engine exceptions go into the failure message.